When a layout is rotated by a negative angle, some cabinet units disappear from the drawing and get no dimensions. Their rotateZ can end up at 360 or above. That happens because delAngle is subtracted, so a negative turn raises the angle. Those values fall outside every facing group. Rotations of either direction, up to a full turn, should keep every unit in its correct facing group so it is drawn and dimensioned.

Today each unit's position is rotated by -delAngle, and then delAngle is subtracted from rotateZ. The only correction is adding 360 when the result goes below zero. The comment claims this keeps rotateZ within 0..360 for turns down to -360, but that is backwards. A negative delAngle increases rotateZ, so for example 300 minus -90 gives 390, and nothing pulls that back. Later the units are grouped by whether rotateZ is within 5 degrees of 0, 270, 180 or 90. Anything else is neither drawn nor dimensioned, so those units silently vanish. I'll add the matching wrap, subtracting 360 when rotateZ is 360 or more. I'll also fix the comment so it describes turns within -360..360.

A single wrap each way is enough for turns in that range, given that the stored angles start inside 0..360, which I assume they do. A second issue is a unit sitting just under 360, say 358. It faces the same way as 0, but it fails Math.Abs(rotateZ) < 5. So the embed group also needs to accept values within 5 of 360. Tests should cover a +90 and a -90 turn on units at 0, 90, 180 and 270, checking that every unit stays in its expected group. A unit at 358 should land in embed.